The polling tests never check what happens when a server's ThreadBlocking is set. The wanted behaviour is that a blocked polling thread skips its controller reads but still sends queued writes and still calls formUpdate. Without a test this can regress unnoticed, leaving writes stuck or forms stale.

The tests around here cover a controller that never answers and, in another file, a write the controller refuses. Blocked polling is not covered: an S7Server with ThreadBlocking set to true. The intended rule is that blocking stops only the reads. The write queue should still drain, and formUpdate should still fire on each pass. How the polling loop carries this out still needs a look. The test should pin down what callers can see, not the internals.

I plan to build it like the neighbouring tests. A S7ControllerStandIn serves a 4-byte block 5, and the server parses one typeInt value at offset 2. I set ThreadBlocking, count the formUpdate calls, queue SetValue "258", and run two passes through TestSupport.Polling. Then I check three things. The update count is at least two. The controller's bytes are 0,0,1,2, so the write landed big-endian at offset 2 and left bytes 0–1 untouched. The tag's lastReadState is WriteOk, not a read state.